The filter validation for the piglet health treatment log is hooked up in the module's instance constructor. Every time a module instance is created, the same handler is subscribed to the shared view instance again. The filter check should be attached exactly once, no matter how many module instances exist.

Right now the public constructor of FilterLogPigletHealthTreatmentModule subscribes an instance method, FilterLogPigletHealthTreatmentViewInstance_Validating, to the Validating event of FilterLogPigletHealthTreatmentView.FilterLogPigletHealthTreatmentViewInstance. That view instance is reached through a static member, so it is probably shared across the application. Each new module therefore adds another handler, and the rule check runs once per module instance. The shared instance also keeps every module instance alive through the delegate. The handler never touches instance state. It only calls e.EntityView.CheckBusinessResult with LogPigletHealthTreatmentRule.CheckFilter on e.EntityView.UpdatingEntity.

Making the handler static and moving the subscription into a static constructor gives exactly one registration per type. I could instead guard with a flag or unsubscribe in a dispose method, but both add state for a handler that needs none. One open point is that removing the public parameterless constructor could affect code that creates this module through reflection or a container. The compiler still supplies a default constructor, though, so that probably stays fine. A test should create the module several times, trigger Validating once, and check that CheckFilter's result is applied only once.